The finance voucher request DTOs name their route verbs through `Constants.HttpMethods`, which no longer resolves now that the shared constants are being regrouped, so the service model does not build. The routes need to compile again with the same paths and HTTP verbs, so clients and the OpenAPI output see no change.

`CreditorVoucherApprove` declares its route as a POST through `Constants.HttpMethods.Post`. Its `ApiMember` attributes use `Constants.AnnotationDataTypes.String`, and that should still resolve, since the regrouped constants keep `AnnotationDataTypes`. The verb holder is the part that breaks. The reworked constants group verbs under `VerbConstants`, so `Constants.HttpMethods` is probably gone. I could point the routes at `VerbConstants.Post`. I prefer plain `HttpMethods.Post`, which I expect to come from ServiceStack, since these request files already import it. That keeps the verbs tied to the framework that reads the `Route` attribute and avoids a second copy of the same strings. I still need to confirm that `HttpMethods` resolves to ServiceStack's class and not to something else in scope.

The verb value has to stay "POST" so the route registration does not change. The same fix applies to every sibling DTO that uses `Constants.HttpMethods`: reject, set status, approve by id, the voucher get and search requests, the vouchers list request, the VAT override, and the budget dimension transfer. Some of these also have stale `using` directives that need tidying. A test should check that each of these routes still registers with its original verb and path, and that the OpenAPI export lists the same operations.